The reload-options enum still carries alias names such as RawDataOnly, ReloadFromServer, Invalidate and UpdateLookupData, each just another name for an existing member like IgnoreBuffer. The same kind of duplicate names sit in several other data enums. They hide what a reload really does and make one behaviour appear under two names across the scheduler and cleanup code. We want these aliases gone, with every caller naming the real option directly, so behaviour stays exactly the same but is readable from the call site.

In the action-list code, four of the sequence reloads pass ItemReloadOptions.RawDataOnly. That covers the cached network sequence after synchronization, the remote sequence before the ChangePosition recursion, and m_XVaultItem in the two redirect-info paths. In the enum, RawDataOnly is declared as equal to IgnoreBuffer. So the reload already ignores the buffer; the alias only says it differently.

I plan to drop the alias members from the enums rather than keep them marked obsolete. Keeping them would leave two names for one value, and that is the confusion we want to end. Since each alias has exactly the same value as its target, swapping RawDataOnly for IgnoreBuffer at these four call sites changes no runtime behaviour. The same holds elsewhere: Invalidate becomes ForceDispose, ReloadFromServer becomes ForceReload, and UpdateLookupData becomes MetadataReload. The aliases in the other enums, such as NoSignature, IgnoreCase, Specified, Unlocked, SelfLocked, OtherLocked and Exact, go too.

One edge case needs care. The comments say these enums are used for reflection and serialization of CIS/COM objects. Aliases share a value, so a value-to-name lookup can come back with either name. Removing the aliases should only make that output more predictable, but any stored or compared name strings using an alias still need a check. Any remaining reference to a removed name will fail to compile, which helps find the rest. A test should confirm that the reload calls still pass the same numeric flags and that enum name round-tripping uses the primary names.